Several helper routines in this module are hard to read because of noise that adds nothing: casts to a type the value already converts to, conditions written as "x ? true : false", a bool compared against a local set to true, a local that only holds zero, and a bare 9223372036854775807 where the signed 64-bit maximum is meant. I want these routines written in plain, idiomatic C# while keeping their behaviour exactly as it is. Clearer code here makes the interop and startup logic easier to review and cheaper to maintain.

The routines touched here all work correctly today. The problem is how they read. The dialog factories and the array cleanup path call `delete((void*)ptr, 24uL)` or `delete((void*)p, 48uL)`. The copy helper casts both buffers to `void*` before calling `SafeMemoryCopy` and `nr`. The string-copy checks write through `*(int*)_errno()`. `initializeDwfMarkupHost` casts a new `DwfMarkupHost` to `IDwfMarkupHost` before assigning it. `IsHandleNull`, `PointersEqual`, `NeedsInitialization` and `HasStoredHandle` each wrap an expression that is already bool in "? true : false". The two `_initatexit` routines compare `AcquireReference()` against a local `isSscliMode` that is always true, and `_initatexit_m` returns a local `num` that is always 0. The length check in the capacity growth code compares against a literal `9223372036854775807uL`.

Each of these can be simplified without changing meaning, as long as the implicit conversion really exists. In C#, any pointer type converts implicitly to `void*`, so the `delete` and copy casts can go. The `_errno` cast is only redundant if `_errno()` returns `int*`. It probably does, but I need to check its declaration before removing the cast. The interface cast is redundant only if `DwfMarkupHost` implements `IDwfMarkupHost`, which the cast compiling today does not prove, since C# allows an explicit cast from an unsealed class to any interface. `AcquireReference() == true` is the same as `AcquireReference()`, and returning 0 directly is the same as returning `num`.

The literal becomes `long.MaxValue`. The comparison `num > long.MaxValue` still happens in `ulong`, because `num` is `ulong` and a positive long constant converts implicitly to `ulong`. It is the same bound, 2^63 − 1, so values that are negative when read as long still trigger `ThrowLengthError`. Naming the constant also makes it clear that this guards the signed range.

One change needs more care than the rest: `SetImportModel`. Today it compares `(object)GetImportModel(...) != (object)_new_ptr`, which is always a reference comparison. Without the casts, the comparison is reference equality only if `AcPdfImportModel` does not overload `!=` or `==`. I need to look at that type before simplifying. If it has an overload, the casts are doing real work and removing them could change when the old model is released. I considered keeping the object casts just to be safe, but if there is no overload they are pure noise, so I'll confirm and then drop them.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the marshalled return shape of the bool helpers does not change. `NeedsInitialization` keeps its full expression, including the `__scrt_current_native_startup_state == uninitialized` clause. Only the ternary wrapper goes. The allocation size, the `__exit_list_size` assignment and the return value of 1 in the `_initatexit` routines stay the same.

None of this should change observable behaviour, so tests should pin down equivalence rather than anything new. The module should still compile with no new warnings. `IsHandleNull`, `HasStoredHandle` and `PointersEqual` should return the same results for null and non-null inputs. `_initatexit_m` should still return 1 or 0 depending on `AcquireReference`. The length check should still throw once the capacity counter passes the signed maximum. `SetImportModel` should still leave the model alone when given the same instance and replace it when given a different one.